The skill scene has no recipe list for tower combinations. Players cannot see which combinations exist for a given building size, what they need, or what they give. We want a browsable overview that shows one entry per recipe, with tower-type icons for each condition. Without it, combinations are hard to discover.

Right now jineng_changjing only binds d.gamezuhe to "Game_zuhe" and then wires up the skill slots of the upgrade panel. Nothing in the scene builds a recipe overview. I am adding the zuhe_peifang component under the name "zuhe_peifang". Its tubiao array is sized by Enum.GetValues(typeof(TA_FL)).Length, so there is one sprite per tower category and adding a new category does not need a hand-kept count. Each recipe row is a ZUHE_ZHANSHI template named "dange_zh" built through moban. I fill its tiaojian field with six Image slots. Six is probably the most conditions a recipe can have, and I still need to check that against the recipe data.

The test should start a battle and then check the default list count. It should call xianshi(2) and check the row count and the "shiyong" caption text. It should also check the first row's name and the start of its reward text, and confirm that the rows are rebuilt when the size changes rather than added to the old ones.